When a table design semantic point is handled through its general base type, asking it for its context should give the point's own context, resolved from its address. Code that uses the semantic point interface must still get the point-specific context type, without breaking existing callers.

Today the point class declares its own virtual getContext that returns ITableDesignContextPoint. It resolves the context on every call by casting getAddress() to ITdPointAddress and asking it for the context against getTableDesignManager(). The base type probably now declares a polymorphic getContext that returns the general ITableDesignContext, and that still needs a look. If so, the point's method only hides the base member. Callers that hold a base reference would then miss the point logic. I cannot simply change the return type to the narrower one on an override, because C# here does not allow covariant returns.

So the public method becomes an override returning ITableDesignContext, with the same address-based body. ITableDesignSemanticPoint still requires a method that returns ITableDesignContextPoint, so I satisfy it with an explicit interface implementation that casts the result of the override. A null context passes through that cast unchanged. Any code that holds the concrete class and expects the point type now has to cast, as the manager code does with point2, and other callers need the same check. A test should confirm that a base reference and an interface reference return the same context object for a point.